The MYOB AccountRight connector code is written in mixed styles. In LineUploadField, locals are camelCase (lineNumber, lineField) while the parameters they feed are snake_case. A regex match is held in a one-letter variable. One static call is needlessly qualified with its own class name. I want this file tidied to the project's conventions with no change in behaviour, matching the cleanup going on elsewhere in the connector.

Right now the LineUploadField constructor calls SplitName, which fills out-variables named lineNumber and lineField. It then copies them into LineNo and Name and takes Value from the field. SplitName itself holds the regex result in m. It reads the "line" group, force-converts that to an integer with a default of 1, and reads the "name" group. The IsLineField(ITargetField) overload calls LineUploadField.IsLineField(field.Name), but inside the class the class prefix is noise.

I'll rename the constructor's locals to line_number and line_field, so they match SplitName's own parameter names. I'll also rename m to match. Then I'll drop the class qualifier. Overload resolution still picks the string overload, because field.Name is a string, so the call doesn't recurse. Nothing about parsing changes: the "line" group still defaults to 1 and the "name" group still supplies the name. I'm not touching the regex or the null-conditional on the "line" group. An existing or quick test should still confirm that a line field name splits into the same LineNo and Name as before, and that a name without a line part yields line 1.